Source comments in the SQL prerequisite installer code still carry internal ticket references such as "CTX144239" and "CTX146385". Outsiders can't look these up, so the tags add noise. The comments should be cleaned up so that they explain the code in plain words without ticket numbers.

In this file, the block that copies the SQL installer to the local Temp folder when the metainstaller runs from a network share has a ticket number in front of its explanation, "Installer.exe fails to upgrade on encrypted machine with XenDesktopSetup". The later cleanup of tempPath has a comment that is only a ticket number. The explanatory sentence on the copy block is useful, so I keep it and drop only the tag. The bare tag before "Clean up" says nothing by itself, so I delete that line outright.

The same tidy-up touches related files: a lone ticket comment above the IACCEPTSQLLOCALDBLICENSETERMS parameter, and numbered step markers like "(1)" and "(4)" in an XML reading method, which read oddly without the missing steps. Only comments change. IsDotNet4Installed, the network check, the _alreadyInstalled reset and the temp cleanup all behave as before, so no new test is needed. A build is enough.